After I cancel a refresh and then try to refresh a list object again while that cancel is still pending, the add-in has to refuse cleanly. It should show its message box and leave the cells alone. Once the engine is idle, refreshing should work normally again. Clearing the cache from the menu should also really empty the query results the engine holds, not just appear to.

In XDIFRefreshObject the Finally block always calls ExcelHandlers.semaphore.Release(), but the semaphore is only taken partway through the Try, after PreRefresh and PleaseWait.Show. If the refresh is refused before that point, for example because a cancel is pending, which probably surfaces as an exception from PreRefresh or the code around it, the Finally still releases a semaphore this call never acquired. That either raises the semaphore's count, which breaks the one-refresh-at-a-time guarantee for later calls, or throws a SemaphoreFullException that hides the real refusal. I'll store the result of WaitOne in a local that defaults to False and release only when it is True. Moving the wait earlier or nesting a second Try would also work, but a flag keeps the existing structure and the comment about holding the semaphore for the whole RefreshRange call still holds.

The tests should pin down the user-visible behaviour. After XDIFMenuCancelRefresh, IsCancellationRequested is true. A refresh then closes a dialog whose title starts with "XDIFMsgBox", and B3 keeps "changed". After polling up to ten seconds for the cancel to clear, a refresh restores "Alpha Ltd". A separate test should check that XDIFMenuClearCache closes exactly one dialog and brings the engine's "Completed Queries" statistic from non-zero down to zero.